The view manager still points its transition overlay at the chef challenge overlay type, which no longer fits the overlay view used now. Also, every caller of the animated background has to give a depth, even when it only wants the plain background. Both should work without extra noise while new panels land.

Right now `ChefChallengeTransitionOverlayView` is a public field typed as `ChefChallengeTransitionOverlayView`. The overlay is probably now handled by the `OldServeTransitionOverlayView` type, so I retype the field. I keep the field name. Renaming it would mean touching every caller, and probably also the serialized reference in the scene, which Unity stores by field name. I still need to check that the scene object carries a component of the new type, or the reference will come up empty at runtime.

`ShowAnimatedBackground(colorCode, depth)` only forwards to `AnimatedBackgroundView`. Giving `depth` a default of 0 leaves every existing two-argument call, including the new pet intro and player customization panels, behaving exactly as before. I should confirm that depth 0 means the base layer inside `AnimatedBackgroundView`. A test should show that a one-argument call behaves the same as passing 0, and that the overlay field resolves to a non-null view.